When a barrel is pushed into a water hole and sinks, the ball still collides with it on the way across instead of rolling over it. A sunk barrel should sit below the ball and let it pass, so the level can be finished as intended.

Each barrel gets a trigger from global::Build.Trigger. It uses the default size, which is probably a full unit cube. The barrel is scaled to 0.9, so the trigger reaches nearly a full tile in z. When the barrel drops into a water hole, the level test expects it to rest at z 0.75. At that height the full-size trigger still probably reaches up into the ball's path, so the ball hits the sunk barrel as if it were still on the floor. I don't want special-case logic in BarrelFall or the movement code. Instead I'll shrink the trigger's z extent to 0.8 and keep x and y at 1, so sideways pushes still register normally. Build.Trigger needs to return the collider, probably a BoxCollider, so I can set its size.

The size is in local space, and the barrel is rotated differently for 'U' and '|' kinds. I still need to check that shortening local z lowers the top of a sunk barrel for every orientation, not just the default one. The test should pin the sunk barrel at (10, 4, 0.75) and check that the tile at (12, 4) is still a Block after the ball wins.